Dotted lines and polygons draw wrongly on Android. A dotted border style does not show as a dotted line. Polygons lose their final point, so the last edge goes to the wrong place. Dotted lines should render as evenly spaced dots, and every supplied point should be a polygon vertex, so drawings match other platforms.

The dash helper returns a one-element array, {1.0f}, for TUIDashStyle.Dot. The other styles return on/off pairs, such as {2.0f, 1.0f} for Dash. The array probably goes to Android's dash path effect, which wants an even number of intervals (at least one on and one off). A single value gives no off segment, so the dot pattern either renders solid or is rejected. Making it {1.0f, 1.0f} gives one unit on and one unit off, in line with the other entries.

The polygon code calls MoveTo on pts[0], then loops i from 0 to pts.Length - 2 calling LineTo. That makes a zero-length segment back to pts[0] and never reaches the last point, and the existing comment describes this accurately. Starting the loop at 1 and running to pts.Length makes every point a vertex once, and the comment should say so. For a single point the loop does nothing, which is fine. Tests should check that a three-point polygon's path passes through all three points, and that the Dot style yields an even-length pattern.